The sales invoice edit screen (SfaturaDegistir) and the purchase invoice edit screen (AfaturaDegistir) both need to show the grand total in words as lira and kuruş. Each of them calls `çevir` without qualification. Both should use the one shared conversion routine that the purchase receipt screen `AFisDegistir` provides, so the spelled-out totals match across screens.

In SfaturaDegistir the routine that fills `yyekün` cuts YEKUN1 into two digit strings with Mid. The kuruş start position depends on which magnitude band the total falls in. It then passes `yekun3` and `yekun4` to an unqualified `çevir`, joined with "TL", a space and "Kr". AfaturaDegistir does the same thing with `dTLxxxx` and `dKRxxxx`. I want both of these to call `AFisDegistir.çevir`, the number-to-words routine on the receipt edit form. That way there is one implementation to maintain, and the other forms do not depend on a local `çevir` that may not exist or may differ.

I am leaving the surrounding logic alone: the Mid slicing, the band thresholds and the spacing, which is written as "TL" & " " in one form and "TL " in the other but gives the same text. I still need to confirm that `AFisDegistir.çevir` is accessible from these forms through the default form instance, and that it accepts these digit strings. A test should check that a known total, including kuruş, reads the same on the sales invoice, the purchase invoice and the receipt screens.